A number of callers use values on this frame partial class that it does not declare: arc direction and radius, start and end point cuts, the global parent element, position, rotation angles, name, ID, line type and group index, and several flags. Because those members are missing, the callers do not compile. Each of these values should be declared under the exact name and type the callers already use, so they can be set and read back and the frame code builds again.

Today this partial class in the Frames namespace declares a few plain auto-properties, among them AddHoles, ConcreteFramed, Depath, IsBeam, IsRotated, LongSide, NoP, PointInGeometryStart, ProfilYuksekligi, RoundingCorner, ToLocation and WebRotated. Callers set and read many more names on it, such as ArcRadius, StartPointCut, EndPointCut, GlobalParent, PolybBeamRadius, ZRotate, CanMove, DisableCreateUndoRedo and Cizgi. None of those resolve, so the build fails. Other partial classes (StructureElement, StructureGroup, PartPlate, Part, Copyer and others) have the same kind of gap and need the same treatment.

I'll add each missing member as a get/set auto-property and keep the file's alphabetical order. Callers assign these values, not just read them, so a computed getter won't do. The types have to match how callers use each value. ArcRadius, H1, MainDirection, RotationAngle and StartRadius are float. StartPointCut, EndPointCut and ZRotate are double. ID and ElevationNormalRotateAngle are int. BaseDirection, GlobalZAxes and Position are Vector3d. ArcDir uses ArcDirection. GlobalParent is a StructureElement. That needs using directives for ZENTEZO.FiniteElements.Groups, ZENTEZO.Structures and ZENTEZO.Structures.StructureElements.

There are edge cases to check. Any other part of this partial class that already declares one of these names would cause a duplicate-member error. If the class inherits from a type that has Name, ID or Position (StructureElement declares Name), the new member would hide it. That still needs a look. None of the properties has an initializer, so PolybBeamRadius starts null, the strings start null, and the Vector3d and numeric values start at their defaults. Tests should confirm that callers compile, that each property returns what was assigned, and that the defaults are what callers expect.